The headless play scene gives every sound an empty clip with no name and no length. The `where` report therefore cannot tell which sound is playing, or whether anything is playing at all. A test cannot check that footsteps are heard while walking and stop when the player stands still, that a hit sounds after a hard fall, or that thunder is heard in a storm. Every clip the scene builds should have a recognisable name and a realistic duration, so that what is audible at a given moment can be asserted.

Right now the scene builder makes a bare AudioClip wherever a component wants a sound. That covers the walk sounds, the jump, damage and death, the shield block, level up, and the default clip that the Sound helper puts on each AudioSource. Two of these clips are shared. One `step` array goes to every ground type, and damageSounds and dieSounds are the same array. Only the thunder clip elsewhere carries a name, and even it has no length. So anything that reports playback can at best say that some clip is playing. It cannot say which one, and with no length it cannot say when the clip ends.

I want a test that walks, falls and waits through a storm, and reads the "playing: " line of `where` every tenth of a second. For that, each clip needs a name that says what it is and a length that bounds how long it counts as audible. The cleanest way to get both is to set name and length where each clip is created. I would rather not infer names from the field or GameObject that holds the clip. Walk sounds get a small local function that builds a one-clip array named after the ground, such as "Grass Step". That also ends the shared array, so a step on stone can be told apart from one on grass. Damage and death become separate clips, "Hit" and "Death". The Sound helper names its clip after the source it creates.

The lengths matter more than they look. A step plays about every 0.5 s while W is held, and the test samples once after each 0.5 s press of W. A 0.3 s step is short enough that one "wait 1" afterwards finds nothing playing. Something like 1 s would break that second assertion. The hit gets 0.5 s, and the test watches for 3 s after the fall, which should be plenty. Thunder gets 3 s so that a sample inside a 5 s window lands on it. Longer one-off sounds such as death, level up and the generic sources get 1 s.

The same treatment has to reach every other place in the scene that builds a clip: purchase sounds, the wheel, weapons and magic, dragon breath, teleport, the soul catcher and summoners. Otherwise some sound can still show up unnamed. The clip stub and the playback tracking behind `where` probably need to honour length and expose the playing clip's name. I still need to look at how that code decides that a clip has finished.

The test should start quiet, wait until the player can be hurt, and then check four things. "Grass Step" should appear while walking and be gone after a second standing still. "Hit" should appear after a fall of 18 blocks, using F and Space. "Thunder" should be heard once heavy weather is set.